In the card-conflation deck screens, the character and equip versions of `setupBaseObj` hold the freshly created stock-base instance in a local named `obj`. That name says nothing about the object and is easy to confuse with `baseObj` and the `BaseObj` property it is wired to. I want the local renamed to describe what it holds, with no change in behaviour, so the setup code reads clearly.

In the character version, `setupBaseObj` instantiates `deckStockBase_` into `obj`. It takes its `Deck2StockBase` component and assigns it to `baseObj.StockBase`. It parents `obj` under `baseObj.transform` at `Vector3.back * 10.0f` and sets the component's `BaseObj` back to `baseObj`. When `fablic.timeBonus_` exists, it also parents a cloned time-bonus object under `obj`. With `obj`, `baseObj`, `BaseObj` and `StockBase` all in a few lines, it is hard to tell which object gets which transform. Renaming `obj` to `stockBaseObj` ties it to `deckStockBase_` and `StockBase`.

I considered a shorter name such as `stock`, but `stockBaseObj` matches the existing `baseObj` naming and the prefab field. The equip subclass has the same method with the same `obj` local, so I rename it there too to keep the two overrides parallel. This is a pure local rename. Every use, including the time-bonus parenting under the `fablic.timeBonus_ != null` branch and any uses further down the method, has to follow so nothing still refers to `obj`. No test should change. A compile plus a quick look that stock slots and the time-bonus marker still sit in the same place covers it.